For twisted-pair tests, the Faults column of the Wiremap detail grid does not reliably describe the wiremap. A good cable should read as the "None" text, and each faulty pin should get its own line, for example "1 = 2 Short" for a near-end short and "3 = Open" for an open pin. The records store no fault distances, so no distance or unit should appear, even when the display is set to feet. The printed report should use the same wording as the grid, so the screen and the paper always agree.

DoPinDetails currently returns space-joined tokens with no trailing space. A clean pin comes out as "t", an untested pin as "e", and shorts as "s<pin>d0" or "s<pin>r0". FaultList then rewords these tokens itself for the report. The grid's fault wording follows TPWiremapHelper's token format, which probably differs from this: every token ends with a space, "p" marks a good pin, and a distance follows "o" and comes after an "l" on shorts. Because the formats probably disagree, the Faults column likely gets garbled or missing text. That would explain why the report needed its own separate translator.

I would rather have DoPinDetails produce the helper's format than keep a second translator alive. A pin whose only token is a through to itself becomes "p ". Untested pins become "e ". Shorts gain the "l" marker with an empty distance, since the record holds none. FaultList can then produce lines the same way the grid does. The feet/metres setting matters because an empty distance must not pick up a unit suffix. So the UI test switches to feet before it checks anything.

For tests, the parser test's clean wiremap should now yield nine "p " entries. The expanded-test UI check should read TS.None from the Faults cell of the wiremap grid, which is detail 2. I will rename the sub-test bits test to cover wiremap faults as well. It will set Thrumap3=0, NEShorts1=2 and NEShorts2=1 on ParentID 1. It should then expect three newline-joined lines, "1 = 2 Short ", "2 = 1 Short " and "3 = Open ", each keeping its trailing space.